Three conversion paths in the file server produce the wrong output. When a TIFF page is saved with its pages converted to JPEG compression, the JPEG quality set through SetJpegQuality is ignored, so every quality setting gives the same result. Saving a chosen page of a multi-page TIFF as a .jpg always writes the first page. Converting a GIF, or any other palette-based image, to TIFF fails or produces wrong pixels when running on libgdiplus. Users expect the quality setting to take effect, the requested page to be written, and palette images to keep their exact colours.

The TIFF page converter, Converter.tiffcvt, has only m_compression to configure it. When that is JPEG, it sets PHOTOMETRIC to YCbCr and JPEGCOLORMODE to RGB, and it never sets JPEGQUALITY. That means the library default is used no matter what the caller passed to SetJpegQuality. The server code that builds the converter copies the compression type but nothing else. My plan is to add an m_jpegquality field with a default of 75, set it from JpegQuality in the CompressionType.Jpeg branch, and write it into the JPEGQUALITY tag next to the colour mode. I am choosing a field on the converter because tiffcvt already gets its other settings this way, and it avoids changing its signature.

SaveImageAs passes jpg and jpe destinations to Bitmaps.ConvertToJpeg, and that method never receives PageNumber. A Bitmap opened on a multi-page TIFF shows frame 0, so page 2 is silently lost. I will add an optional PageNumber parameter with a default of 1, so existing callers are unaffected. When it is above 1 and the source's RawFormat is TIFF, the method selects that frame. A value of 0 will act like 1, which matches the convention SaveImageAs already uses. Sources that are not TIFF ignore the parameter.

GetImageBytes calls LockBits with the requested format directly on everything that is not bitonal. libgdiplus cannot lock an indexed bitmap as 24-bit, and a GIF is indexed. I will check for PixelFormat.Indexed and, in that case, lock a new Bitmap(img) copy instead. That copy is probably 32-bit. It goes into tmpImage, which is already disposed on the way out, so the caller's bitmap remains untouched. I will update the doc comment to say this. I could convert palette images at every call site, but fixing it in this one place covers all of them.

The tests need to pin down several things. Saving the same page at quality 95 and at quality 30 must give a larger maximum colour error at 30. Page 2 of a TIFF written to JPEG must show page 2's blue, which is 128, at a point where page 1 is black, with a tolerance because JPEG is lossy. A GIF converted to TIFF must match the GIF's ARGB exactly at every pixel.